The V21 role-change command still refers to the stick through the old node-type naming and imports the retired sendable protocol namespace. Other code now uses the module type enumeration instead. The command should compare against the current module type for the stick so it stays consistent and builds.

Today the command checks `RequestProtocol.Sender.ModuleType == PWNodeType.Stick` to decide whether it is talking to the stick. Per the comment, the stick gets no ack filter, so it completes on timeout, while other nodes finish on a role change ack. Elsewhere in the project the `Valnelix.IO.Protocols.Base.SendableProto` using is being dropped. The queue now compares `ModuleType` against `PWModuleType` values such as `NR` where it used to use `Circle`. `ModuleType` is probably typed as `PWModuleType`, so this comparison should use that enumeration too, and the stick maps to `PWModuleType.MC`. That mapping fits the new request protocol, which waits for one of `FirstMCAcks` from the stick.

I only swap the compared enum value and remove the stale using. The stick branch still builds data with the sender's `MacId`, module type and `TimeOut`, and still sends with `SendResetRequestTimeout`. I still need to check that nothing else in the file uses the removed namespace, and that `MC` really is the stick. A test should confirm that a sender with module type `MC` takes the timeout-only path, and that any other module type goes through the ack path.